When the GIF app starts without auto-recording options, it does nothing and exits right away with 0. Plain GIF capture is missing: the user should be able to drag a region over any screen, have it recorded with a small control window for pause, resume and stop, and have the recording encoded and uploaded. The app should stay alive for the whole session and close cleanly when the capture ends.

Today the startup method handles only the auto-recording path. It calls launcher.LaunchAutoRecording and runs the app if that succeeds. In every other case it falls through to return 0. So a normal launch never shows any UI. The pieces a capture session needs are already built in this method: pathProvider, maxRecordingTimeService, audioEncoder, apiClient, settingStore, shellService and errorService. What is missing is the wiring of an area picker, a recorder, and an uploader into one session.

My plan is to show an area selection window first. On AreaSelected I close it and build a CaptureSessionViewModel from a ScreenRecorder with a ScreenCapturer and a MotionJpegWriter, a RecordedVideoUploader with a MediaFoundationVideoEncoder, plus the services already at hand. I give it the physical rectangle and the scale from the event args as a CaptureArea, start recording, and show a RecorderControlWindow bound to the view model. One edge case matters: closing the selection window would normally end the app before the recorder window opens. So I set ShutdownMode to OnExplicitShutdown, watch State with Rx, and call app.Shutdown when it becomes CaptureSessionState.Exit. That needs System.Reactive.Linq and the Model namespace for CaptureArea and Scale. I still need to check that Esc on the selection window also shuts the app down under explicit shutdown; otherwise the process could linger.

Tests should drive the view model directly. A session should go through start, pause, resume and stop, then upload and copy the returned URL, and always end in Exit. Exit is what the shutdown depends on. Reaching the maximum recording time should also end in Exit.